After a successful download write, the control clears the highlight on its download text block from inside the write callback. That callback may arrive on a background thread, and touching the WPF element there can throw a cross-thread exception or leave the highlight stuck. The highlight should reliably clear after a good write, whatever thread reports completion.

Today, two places call Device.WriteAsync with a delegate that, on a good status, clears the IsHot flags on bindableDataItem and DataItem, sets Downloadtxtblock.Background to null, and sets DataItem.Status to Good. The existing comment already notes that the callback may come from another thread and that nothing marshals to the dispatcher. Assigning a property on a UI element from a non-owner thread is what breaks. So I route only that background assignment through this.Dispatcher.Invoke, in both callbacks, and update the comment to say so.

I use a synchronous Invoke rather than BeginInvoke. That keeps the clear ordered before the Status update, as it is now. I leave the IsHot and Status writes as they are. Whether those data objects raise change notifications that bound UI handles across threads still needs a look. The failure branches probably deserve a similar check if they touch UI elements. A test should finish a write from a worker thread with a good status, then assert that the background becomes null and that no exception is thrown.